The event processors (start, rule, timer, tracking, set-data) each move a work item to its next event by calling the server's own data-access helper with a hand-opened SQL connection and a fully spelled-out request. The same forwarding logic is repeated everywhere and cannot be replaced in tests. Forwarding should go through the shared, injectable work-item repository, so all processors behave the same and can be tested without a live database.

Right now StartProcessor opens a SqlConnection, looks up the next event id for the start event with a scalar query, and then calls Repository.ForwardWorkItemAsync on that connection. It passes a ForwardWorkItemServerRequest with every field set: PendEventId 0, PendingQueueId and ServerRequestParam null, ServerRequest.ForwardExistingWorkItem, and LastActionDate set to DateTime.Now. The rule, timer, tracking and set-data processors repeat the same block. The only thing that differs is where the target event id comes from. This ties every processor to a concrete static data path.

My plan is to add an IWorkItemReferenceRepository parameter to each processor's primary constructor and call its ForwardWorkItemAsync with just the request. I keep WorkItemId, EventId, PendEventId 0 and the ServerRequest value. I drop the explicit nulls and the timestamp, because I expect the repository to own the connection and stamp LastActionDate itself. I still need to check that it really does, and that the model defaults leave PendingQueueId and ServerRequestParam null. StartProcessor keeps its own connection because the next-event lookup still uses it. TrackingProcessor only used its connection for forwarding, so I can drop that connection and its usings. The DI registrations and any code that builds these processors directly probably need the new dependency added. A test should use a mocked repository and confirm that a start event forwards once, with the looked-up event id, PendEventId 0 and ForwardExistingWorkItem. It should also confirm that a missing next event still throws InvalidOperationException before any forward happens.